The data-access classes each carry a private copy of the ORDER BY sort-text check, and the copies disagree on Nothing, empty strings, allowed syntax and exception type. One sort rule should apply everywhere, so behaviour is predictable and kept in one place.

In this class, CheckOrderBy passes Nothing through unchanged. The query then ends in a bare "ORDER BY " and fails at the server. An empty string matches its pattern and ends the same way. Other classes differ. clsDbScreenHideTemplates and clsDbpGameDay reject Nothing and empty text. clsDbpClubs throws ArgumentException instead of ApplicationException. clsDbpInjury's SafeOrderBy parses terms with ASC or DESC case-insensitively. The two clsDbtTimeOnGround partial files each declare a CheckOrderBy, one as a Function and one as a Sub, which probably clashes. Patching each copy would keep the drift, so I am deleting every local copy and letting callers resolve to one shared check.

Calls such as CheckOrderBy(strOrderBy) in clsDbpClubs stay as they are. I still need to check that every call site, including those using SafeOrderBy, resolves to the shared routine. I am rewording the clsDbpClubs comment so it no longer names ArgumentException. Tests should cover Nothing, "", "[TimeClockQuarter] DESC, TimeClockTotal", and text with a semicolon or quote. They should also confirm that callers still wrap the failure in their own ApplicationException.